Several local variables across the game's scripts have meaningless or misleading names. Examples are `tmp` in the character slide menu, `camera1`, `scale1`, `origin2`, and `camPos` used for a rope endpoint. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the character slide menu, the selection code reads the preview image colour of the item at `idx` into a local called `tmp`. It writes that colour back only when `IsCharUnlocked(idx)` is true, after saving `CharacterDataManager.CharacterId`. The name hides that it is the preview colour, so I'll call it `previewColor`. The write-back still reads the same value, and its placement inside the unlocked branch stays as it is. I'm only renaming here.

The same cleanup applies elsewhere. In the mission controller, `camAnchorPos` and `camPos` feed `player.rope.SetupRope`, and they are really the rope's anchor and end positions. `camera1`, `scale1` and `origin2` become `cam`, `scaleNow` and `targetPos`. Every use of each variable inside its scope has to change together, or the build will fail. There is no logic to test. A compile plus a quick manual check of character selection, the rope setup, and the pet arrow should be enough to confirm nothing shifted.